The entry grid's column-width watchers stay registered after the grid unloads. This probably keeps the grid and its columns alive through the shared property-descriptor subscriptions, which leaks memory as entry views open and close. Watchers should be released on unload and restored when the grid loads again, so width persistence still works.

Today the attach routine hooks an Unloaded handler on the grid that saves the entry grid state under storageKey. It then calls AttachColumnWidthWatchers, which registers a DependencyPropertyDescriptor value-changed handler on each column's WidthProperty and records each (column, handler) pair in state.WidthWatchers. Nothing ever calls RemoveValueChanged. Descriptor value-changed subscriptions are held globally, so they probably keep the columns, and through the closures the grid and state, reachable after the view is gone.

I'll add a DetachColumnWidthWatchers helper. It walks state.WidthWatchers, removes each handler from the same descriptor, and clears the list. I call it at the end of the Unloaded handler, after the save. A grid can unload and reload, for example on a tab switch, so I also reattach on Loaded. This depends on AttachColumnWidthWatchers clearing or detaching existing entries first, so that the initial attach plus a later Loaded does not register handlers twice. That needs a check. A test should confirm that width changes still persist after an unload/reload cycle, and that the watcher count stays equal to the column count with no duplicates.